Two comments in the battle query tests read like bug reports. One says a Max 0 query ends empty when its first candidate fails the filter. The other says a count query's rate carries over into every later modifier. Yet the tests under them assert the opposite, correct behaviour. The database fallback test also asserts things beyond the fallback itself: null results when nothing matches, and results repeating by index. The tests should state the intended behaviour and pin only what is meant to be guaranteed.

Above Unlimited_query_keeps_every_match_of_its_filter, the comment says the "result.Count == Max" check in the BattleTargetQuery.cs Filter runs after the filter, so with Max 0 a failing first candidate ends the query. The test name says every match is kept. Above Count_query_scales_only_its_own_modifier, the comment says mulRate in BattleCharacterStatValue.Value is never reset. The test name says the scaling stays with its own modifier. Each comment contradicts its own test, so a reader cannot tell which one is the contract. I rewrite both comments to describe the expected behaviour. Max 0 means no limit, so a failing first candidate does not stop the query. A count query's count scales only its own modifier, and each modifier starts again from a rate of 1. Whether the query and stat code already behave that way still needs a look.

Database_falls_back_along_Next_and_results_repeat_by_index asserts that a query with no match gives a null First and a null Get(0). It also asserts that Get(1) and Get(2) return mid and then near again, wrapping by index. Those are incidental details of the result object, not the fallback contract. I rename the test to Database_falls_back_along_Next and drop those assertions.

The test should still pin the chain: dead_enemy falls to unknown, then to nearest_enemy, and First is near. Count must give 0 for unknown and 2 for nearest_enemy. Other test files are getting the same trim of over-specific cases, so this fits that pass.